Cancelling a transfer with the control panel still counts as success. If I press Cancel while sending, the caller may treat the send as done. If I cancel or hit an error while receiving, the partial data can be reported as a good read and overwrite the project. A progress window that has closed also keeps picking up data from the next serial receive. On a machine with no stored language setting, opening the progress window fails instead of falling back to German. A transfer should count only when it truly completed, and an aborted one must leave the project as it was.

The receive path collects the panel's answer into buff1 and returns true once its try block ends. That happens whatever the outcome: the user cancelled, an exception was shown, or the data simply stopped. The retry loop on the other path breaks on DialogResult.Cancel but then sets b to true anyway. Inside the read loops the catch blocks only show the message and carry on, so Error stays clear. On the send side, result is forced to No only when b is false. A successful local step therefore leaves result as it was, and the caller then takes the outcome as sent and reads SW. I want a receive to count only if buff1 contains "[ENDE]", the retry loop to report false on Cancel, both catch blocks to set Error to 1 (the one inside the loop should also break), and result to be No until the panel confirms, with Yes set only at that confirmation further down.

The second problem is the event subscription. The form closes itself with CloseUsbHandle and Close, but comPort_CommEvent stays hooked to comPort. A dead window keeps writing into its Buffer when the same port is reused. I'll remove the handler in that same place when comPort is not null. The language lookup defaults to the string "Deutsch", yet the value is a DWORD and gets unboxed as int, so a missing value probably throws. The default becomes 0, which is German, the same as in sprach_code. Both spots should also close the registry key they opened.

Alongside this, init_F2_comm should return FT_DEVICE_NOT_FOUND instead of 0 when the device count is wrong. The handle and BytesRead also get reset, so a stale state can't look like success. A test should cancel once the data label shows, in both directions. It should assert false, a Result that is not Yes, and an unchanged project. It should also check that a panel which stops without "[ENDE]" is rejected, that the first window's Buffer stays empty after a later receive, and that a missing "sprache" value still works.